After an update there is no "what's new" moment: the release notes that the version feed already carries for each version are never shown to the user, so new features go unnoticed. When the running version has notes marked for a popup, they should appear once, on the first start of that version, and never again, not later in the same session and not after a restart. This has to work on the Free tier too, where update checks are blocked: reading the version history is not an update, and people on that tier should still learn what changed.

The update service already fetches the version history from the feed at startup and exposes it through StartupVersionHistory, even on a Free-tier licence where CurrentState ends up as UpdateNotEntitledState. The existing test serves a local feed with two stable versions and checks only the order of versions and the not-entitled state. Nothing reads release notes from those entries, and nothing remembers which version's notes the user has seen. So the data I need is already arriving. What is missing is something that picks the right entry and decides whether to show it.

I want a small service that takes the update service, the app settings and the running version string, and answers one question: are there notes to show now? It waits on the startup history rather than making its own request, so there is one feed call, and it does not depend on the licence's update entitlement. It should return the entry for the current version only when that entry asks for a popup and has notes, and only if the settings do not already record that version as shown. When it returns notes, it records the version in the preferences and saves them. Storing the version, and not a simple yes/no, is what lets the next update show its notes again. I could hang this on the update state instead, but Free-tier runs never leave the not-entitled state, so that would miss exactly the users the task mentions.

Edge cases: an entry with no notes or with showPopup false gives nothing. A current version missing from the feed gives nothing. A feed that never answers must not block startup, so callers pass a cancellation token. A second call in the same process must return null, so the record has to be in memory at once and not only on disk.

The test should extend the existing feed scenario. The 2026.2.0 entry gets showPopup and a small notes payload, and I keep hold of the settings instance. Then I check three things: the first call returns the 2026.2.0 notes, the second call returns null, and a fresh AppSettings loaded from the saved preferences.json in the test directory also gives null. That last step is what proves the shown version reached disk and not just memory.